Topic titles containing markup, such as a title wrapped in <i> tags, are shown as markup in the topic list and on the topic's own page instead of as the text the user typed. Titles should appear exactly as written in both places.

When a topic or reply is created, the insert writes the same SQL-quoted string, dt1, into both Title and Title_Html. The admin edit path does the same thing: it starts html from the raw title and then wraps it in bold or colour tags. The pages probably print Title_Html as it is, so any markup in the title passes straight through to the browser.

I can't encode at display time, because Title_Html is meant to carry the bold and colour wrappers. Encoding it on output would also escape those tags. So I'll HTML-encode the user's Title before storing it in Title_Html, and only then apply OleDB._sf so the SQL quoting still holds. Title itself stays raw. The topic insert, the reply insert and the styled-title update all need this. Existing rows keep whatever they already hold, which still needs a look.

The test should post a title with markup, then check that the list contains the encoded form and not the raw form. It should also check that the detail page's hTitle span shows the encoded text.